Comparing two calendars with the after/before checks gives wrong answers when they hold DateTimes of different kinds, such as one local and one UTC. The check compares raw ticks instead of instants, so it disagrees with CompareTo. The time-zone assertion also rejects a zone object that stands for the local host zone but is not the shared LocalTimeZone instance. Both should follow the actual meaning: instants and zone identity.

Right now the after/before methods cast the argument to SpcfCalendarImpl, take its DateTime through ToSpecific, and compare it with GetEncapsulatedDateTime using DateTime's > and < operators. Those operators compare ticks only and ignore Kind. A local DateTime and a UTC DateTime for the same moment therefore compare by wall-clock value, and the result depends on the host's offset. CompareTo already turns both sides to UTC, so these methods can contradict it. The fix is to call ToUniversalTime on both sides before comparing, which matches CompareTo. A DateTime whose Kind is already Utc is left unchanged by ToUniversalTime. An Unspecified kind is treated as local, so the result for those values depends on how the rest of the class creates its DateTimes. That part still needs a look.

AssertLocalTimeZone uses reference inequality against SpcfTimeZone.LocalTimeZone, so only that one shared instance passes. Any other zone object made for the host zone fails with "Currently only local time-zone is supported." I'll compare StandardName and DaylightName with LocalTimeZone's names and throw if either differs. Names are the identifying data I can reach without adding an equality method to SpcfTimeZone.

Tests should pin down three things. After/before must agree with CompareTo for a local/UTC pair that marks the same instant and for one that marks different instants. A newly built local zone must pass the assertion. A foreign zone must still throw.